The connection manager and the activity monitor each build their watchdog thread in two places: once up front in the constructor and again in Start when a previous run has finished. The restart check relies on fiddly thread-state flags. Every Start, including after a Stop, should leave one live watchdog, with thread setup done in one place and no thread object made before the component starts.

Right now the constructor makes an unstarted watchdogThread named "ConnectionManager Watchdog". Start then checks IsAlive. If the thread is not alive and its ThreadState lacks the Unstarted bit, it builds a fresh one, because a finished thread cannot be started twice. The name and IsBackground setup is repeated in both places, and the nested bit test is easy to misread. Simplest fix: stop building the thread in the constructor. In Start, whenever watchdogThread is null or not alive, create, configure and start a new one. A live watchdog is left alone, so a second Start does not spawn a second thread. I am making the same change in the ActivityMonitor for consistency.

Since watchdogThread is now null until the first Start, Stop, dispose paths and anything else that touches it still need a look for null handling. The wakeEvent setup stays in the constructor. Tests should cover three cases: first Start creates and starts a background thread with the right name; Start, then Stop, then Start runs a new watchdog; and calling Start twice without Stop leaves only one.